The memory section of the system report works, but its code is hard to follow. It uses names borrowed from other parts of the tool. The loop over installed memory modules calls each one "onBoardDevice". The helpers that add form factor, interleave position, memory type and type detail take parameters named "processorData" and "processorNode", even though they handle memory modules and per-bank tree nodes. Anyone reading or changing this code is pointed toward the wrong hardware. The names should describe memory modules and banks. The report's output must not change at all.

Populate's memory code gets a list of ManagementObject instances from wmiClassHandler.CollectMemory(). For each one it builds a NodeDetails child node. The node is named from BankLabel, or from Caption and DeviceLocator when BankLabel is not available. It then adds capacity, channel, data width, manufacturer, part number, serial number and status. It also calls AddFormFactor, AddInterleavePosition, AddMemoryType, AddType and AddIfFound. The loop variable is called onBoardDevice. The four Add* helpers take (ManagementObject processorData, NodeDetails processorNode). Those names probably came from copying the processor and on-board-device populators. Here they are simply wrong: the object is a memory module and the node is that module's bank entry.

The fix is a pure rename. In the loop, onBoardDevice becomes memoryModule. In the four helpers, the parameters become memoryData and bankNode. I considered a bigger cleanup. The three lookup helpers are nearly identical: each reads a property, builds the resource key from the property name plus the raw value, and falls back to ToolResource.notAvail. They could be merged into one parameterised helper. I'm not doing that here. It would change the structure, and this task is only about readability, with no change in behaviour. I also want to leave the "as List<ManagementObject>" cast alone. The comment above it already says a different collection type would produce null and throw inside Populate's handler. Changing that behaviour belongs in a separate task.

Because nothing else changes, the resource keys stay exactly as they are: "FormFactor", "InterleavePosition", "MemoryType" and "TypeDetail" with the raw value appended. The WMI property names passed to GetPropertyValue stay the same too. So does the early return in AddType when TypeDetail is not available, which stops the not-available text from being used as a lookup key. The order in which child entries are added also stays the same, including where the two Step() calls fall. I'll check that no other caller references these helpers by parameter name, for example through named arguments. They are private, so that is unlikely. Because they are private, the rename stays within this class.

Several other populators have the same problem and get the same treatment. In the motherboard populator, AddPowerManagementCapabilities also uses processorData/processorNode, and the collected object is called queryObj. The operating-system populator stores page-file data in logicalDiskProps and diskName, and puts features under a node called cpuSubNode. The management-engine code has a generic byte1 for the length byte it compares against 20. It also names its two LMS lists meLmsVersion64 and meLmsVersion32, and a comment describes them the same way. That comment needs rewording to match the new names without changing what it says the selection logic does. I'll go through the other populators for the same copy-and-paste names.

Edge cases only matter here as things to preserve. When BankLabel is not available, the fallback must still compare theCaption against ToolResource.notAvail and MemoryPopulate.PhysicalMemory before it uses DeviceLocator. An unknown code must still show the not-available text and must not throw. A null list from CollectMemory must still end up in the same handler as before.

There is no new behaviour to test, so the check is that the output is identical. A test could feed a fixed set of memory ManagementObjects, or a fake wmiClassHandler, through Populate. It would then compare the resulting NodeDetails tree with a saved snapshot: node names for the BankLabel, DeviceLocator and Caption cases, and the exact order and values of the child entries. That includes the not-available text for a missing TypeDetail and for unknown form factor codes. If the tree is the same before and after, the rename is proven to be cosmetic.